Building Z80 assembly through TASM misbehaves when paths use the platform's directory separator instead of a hard-coded backslash. Off Windows, the copied TASM80.TAB table is also not cleaned up. Builds should work on any platform's paths, leave only the source and output behind, and report TASM errors with their line numbers.

The build routine takes the assembly file's name by cutting after the last "\\", so a path built with forward slashes is passed to Tasm.exe whole. The shared GetDirectoryFromFile helper has the same flaw, and the Tasm path joins an extra "\\" after a directory that already ends in a separator. Cleanup deletes "TASM80.tab", but the copy is written as "TASM80.TAB". On a case-sensitive file system that delete misses, and the table file is left behind. I'll split on Path.DirectorySeparatorChar everywhere rather than swapping one literal for another, and use the exact "TASM80.TAB" name in both places.

Separately, GetErrorsFromOutput always returns an empty list. I'll parse lines of the form " line N: message" so each error carries its line number. Tests should pin down several things. A build must produce the expected bytes and leave only prog.bin and prog.z80 in the folder. The .8xp output must wrap the same code, which means making ReadVariable internal. Good source must give no errors, and an undefined label must give a single error on line 5 that names the label.